We need a test showing that a pad cell can hold a rig pose for a rigged layer, and that keying the pad bends that layer's strokes at playback. As far as I know nothing checks today that such a pose follows the pad's keys: the stroke should stay straight where the pad sits at its rest cell and bend where it is keyed to the posed cell. Without a check, the pose could quietly stop applying and nobody would notice.

The test file already covers rig-driven drawing. For example, a nearby test reads `layer.Snapshot(5, true)` and checks the interpolated end point. What I can't point to is a check of the path that goes through a pad. The project can add a pad with `AddPad(name, PadKind.Slider, 2, 1, layer.Node)`, attach a `RigPose` to a cell with `SetPadCellRig`, and key the pad's position with `SetPadKey`. I want one test that walks that whole path, from the pad key to the posed bones to the snapshot points. The other route would be to call the deformer with a pose directly, but that skips the pad lookup, which is the part I actually want to pin down.

The setup is a horizontal line from (100,100) to (300,100), held for frames 0 through 10, rigged with two bones that meet at (200,100). The pose is stored on cell 1 of a two-by-one slider. It leaves the first three entries at their default and gives the last one an offset of (-100,100). I'm assuming that index is the far end of the second bone; if it is, the tip swings down toward (200,200). I still need to confirm the pose indexing in `RigPose` and `RigData`. Keys go at frame 0 on `Vector2.Zero` and at frame 10 on `Vector2.UnitX`. At frame 0 the endpoint should equal (300,100) exactly. At frame 10 I allow a band from 190 to 210 on both axes so that skinning blend can't make the test fragile. I also assert that `SetPadCellRig` returns true, so a rejected pose fails loudly.